The shared base class for the play tests depends on the Google Mobile Ads types. It reaches into the ad scripts to check that interstitials are released after a scene change. Those checks should go, so the base harness covers only scene play and level, input and output checks, with no ad SDK coupling.

Today `Play` has two ad helpers. `Ad` reads the private `interstitial` field off any ad script by reflection. `Released` snapshots `output`, calls `FireAdLoaded` on each given ad, and reports whether the output stayed unchanged. These two helpers are the only reason the file imports `GoogleMobileAds.Api`. Their callers are the scene tests in `MainMenuTests` and `LevelTests`, which grab the menu, continue and pause ads and then assert `Released`. `AdPurchaseTests` also uses `Ad`. I am dropping the release assertions, so I remove both helpers and the import rather than keep an `internal` helper that only one test would use.

`AdPurchaseTests` has to do its own reflection lookup on `typeof(GoogleMobileAdsScriptMenu)`, so it needs `System.Reflection` there. In `MainMenuTests`, the `Do("wait 0.02")` probably only gave the ad scripts time to build their interstitials before the grab, so it goes too. `MainMenuTests` and `LevelTests` both lose their ad import. The checks that remain still pin the important behaviour: the loaded level, cleared prefs, and "HandleInterstitialOpened" appearing in the output.